Several accessors on the item appearance settings are named for something other than what they hold. The button's text label is read and written through a "font name" accessor. The flag that makes a button size itself to its text is called a fill flag. The two size accessors are swapped: the one called "width" holds the button's height, and the reverse. Anyone reading the rendering, thumbnail or export code is misled, and crossed width/height mistakes are easy to make. Every use in the document model should read accurately, with rendering and exports behaving exactly as before.

In the document model, the settings object is driven through FontName, HasFill, DefaultWidth and DefaultHeight, and none of them means what it says. FontName() is the visible caption. It is HTML-encoded into the export text next to the output path. The arrow-marking pass appends a marker to it, and the restore pass strips one trailing character with Remove(Length - 1, 1). HasFill is the switch the renderer checks before measuring the caption to size the button. The renderer comment also says DefaultWidth receives the measured height and DefaultHeight the measured width. So the stored values are correct but the names cross them.

The settings class and the renderer are getting accurate names: Caption, SizeToText, ButtonWidth and ButtonHeight. IsAnimated is being renamed to IsTextRotated, and GradientStart to TextAngle. This file has to follow or it won't compile. The main risk is the width and height pair. It is not a case of swapping "Default" for "Button". Every old DefaultHeight call becomes ButtonWidth, and every DefaultWidth call becomes ButtonHeight. That way each call still touches the same stored value, and thumbnails come out pixel-identical.

I'll do a plain rename with that crossed mapping and keep every value and argument where it is. The alternative would be to untangle the locals and constants as well. In the page-thumbnail block the local named height is loaded from ButtonWidth() and later written back to it, and width pairs with ButtonHeight. Renaming those locals would be cosmetic, and it risks getting the save-and-restore pairing wrong. The restore only has to put back exactly what it saved, and it does. I'd rather keep this change purely about names.

One spot still needs a look afterwards. In the page-thumbnail block, Globals.PageThumbnailItemHeight goes into ButtonWidth and PageThumbnailItemWidth into ButtonHeight. Under the new names that reads as crossed. In the item-preview block, ItemPreviewMaxHeight goes into ButtonHeight and ItemPreviewMaxWidth into ButtonWidth, which now reads straight. I'm not changing the page-thumbnail values here, because that would change output. Whether those constants are named or passed correctly should be checked on its own.

Edge cases worth keeping intact:
- The marker strip assumes the appended resource string is exactly one character long, and it only runs when the matching primaryMarked, secondaryMarked, tertiaryMarked or quaternaryMarked flag is set. A caption that was never marked is never trimmed.
- The export falls back to a resource string when the secondary text is empty. That is unrelated to the caption and stays as is.
- item.code in the item list now takes Caption(). It is the same string as before.
- Other callers across the project probably still use the old names. The compiler will find them. Any reflection- or string-based access would need a manual search.

Tests should pin down behaviour, not names:
- Rendering a page thumbnail and an item preview gives the same dimensions and the same label values (renderedWidth, renderedHeight) before and after the change.
- After either thumbnail pass, SizeToText, ButtonWidth, ButtonHeight and Font are restored to their prior values.
- Marking and then unmarking items leaves each caption exactly as it was.
- The export string contains the HTML-encoded caption.
- A style-sheet copy carries the caption-related properties across.